The QR printing tests currently print to the shared "PDF" cups-pdf queue and treat any new file in ~/PDF as their own output. When other programs print on the same CUPS at the same time, a test can pick up someone else's PDF, so it passes or fails depending on unrelated activity. The tests should recognise only what they printed themselves. The "nothing is printed" tests also only watch for a missing PDF. That is the wrong check for the cases they describe, a ticket file or no printer. Each test should check exactly its own scenario.

Today the helper NuevoPdf takes a snapshot of the files in ~/PDF, runs the action, and returns the first file that was not there before. The tests pass the literal "PDF" as the printer name, both as a program argument and as PUERTO in the generated DELFIN.INI. Any job on the shared PDF queue writes into that same folder, so a stray file from another program can be returned as the test's QR. Worse, the negative tests assert null after waiting six seconds, and they fail whenever anyone else prints during that window.

My fix is to give these tests a cups-pdf queue of their own and identify the output by job, not by folder contents. The helper side exposes a constant Cola, "QR018". It creates the queue with lpadmin if lpstat shows it missing, and diffs the `lpstat -W all -o QR018` job ids before and after the action. cups-pdf names each file after its job number, so the helper looks for the file ending in job_<n>.pdf and waits until the queue is empty before returning it. Keeping the folder diff and only renaming the queue would not help, because every cups-pdf queue still writes to the same directory. The job id is the reliable link between the action and its file.

In this test file, every call that passed "PDF" as the printer now passes Auxiliares018.Cola. That covers GeneraQRCadena, GeneraQRRutaImagen and QR1Imprimir_QRCodeImagen. The DELFIN.INI-based test in the other file does the same through PUERTO.

The negative test needs different treatment. Without the shared folder it would be easy to keep asserting "no PDF appears". But a job-based check would now look only at QR018, which these calls never target, so that assertion would become trivially true. What really matters for "Ticket.txt" and an empty printer name is that the program handles them without throwing. Any other name goes to the print system and fails on a nonexistent queue, so I should not test arbitrary names. I assert that the output of Inicio does not contain "Exception" for GeneraQRCadena with "Ticket.txt" and with an empty string. I also add QR1Imprimir_QRCodeImagen with "Ticket.txt" as the printer. Previously that case passed an empty printer argument, and GeneraQRCadena with "" now covers the empty name. The DELFIN.INI test that sets PUERTO=Ticket.txt gets the same assertion.

Edge cases to keep in mind: the queue may not exist on a fresh machine, which the helper creates on demand. The PDF folder may not exist yet, and the helper checks Directory.Exists. The file can appear before cups-pdf finishes writing it, which is why the helper waits for an empty queue plus a short sleep. The positive tests should still confirm that the PDF exists and that LeeQR decodes exactly the text that was sent.